Every business object in the BusinessObjects namespace, DiscoverySchedule's converters included, has its own hand-written XmlSerializer code for reading and writing its XML. The copies have drifted in small ways and are tedious to maintain. The XML text each one produces and accepts should stay exactly as it is today.

Right now the static converters for DiscoverySchedule build an XmlSerializer for typeof(DiscoverySchedule). They serialize into a StringWriter and return its text. To read, they return null for null or "" input, otherwise they deserialize from a StringReader and close it in a finally block. ReportSchedule, JobDataDownloadSchedule, CUILayout and the two collections repeat the same block, some with an extra file path. I am moving that logic into one internal generic helper keyed on T, so each type keeps its own XML root.

For the schedule I call it with a null fileName, so nothing is written to disk. I call the reader with isFile and asXml both false, so it reads plain text. The null/"" guard stays in the schedule method rather than the helper. The System.IO and System.Xml.Serialization usings can then go. A test should round-trip a DiscoverySchedule through text, check the output is unchanged, and check that an empty string still yields null.